The grid attribute options that control text wrapping are named Quebrar_Briridor_Header and Quebrar_Briridor_Row. "Briridor" is not a word, and a comment in the field-selection grid also says "uma briridor" where it means "uma linha". The wrapping options should read as "quebrar linha" (line wrap) so they are readable and discoverable by anyone configuring a grid. Every screen that sets them must keep the same wrapping behaviour it has today.

Every place that builds an ExtGridView.GridView_Atributos sets two wrapping options. Quebrar_Briridor_Header is set to DefaultBoolean.True and Quebrar_Briridor_Row to false. Here that happens for both the items grid and the fields grid, and many other screens use the same pattern. The name's intent is clearly line wrapping, but "Briridor" is unclear and does not say that. The DoubleClick comment on gridView_Campos has the same odd word for "row". The fix is a plain rename to Quebrar_Linha_Header and Quebrar_Linha_Row, which fits the existing Exibir_Linhas_Horizontais naming. The values assigned stay exactly as they are, so behaviour does not change. I also correct the comment to say "linha".

The rename has to happen in the GridView_Atributos definition and in every initializer at the same time. Object-initializer assignments to the old names would stop compiling, so the build itself shows any call site I miss. This covers every initializer in this file and the other screens that set these attributes. I could keep obsolete aliases, but they would leave the bad name around with nothing gained. Anything that sets these members by string or reflection would not fail at build time, so it still needs a search. Tests need nothing more than a clean build, plus a check that header wrapping still applies and row wrapping stays off.